Slicing code still hands fill rules to the polygon operations through the old PolyFillType.ClipType enum. The geometry helpers and the clipping builder are moving to Clipper2's fill-rule type, and the slicer's raft path has to come along with them. That path clips the raft to the viewport snapshot, unions the first layer, merges the shifted copies, and intersects the movement paths. After the migration it must build against the new API, and every fill rule it chose before, NonZero or EvenOdd, must stay the same.

Right now this file calls Geometry.Polygons.PolygonExtensions.Intersect and clipper.Execute and passes PolyFillType.ClipType.NonZero or PolyFillType.ClipType.EvenOdd. The raft-to-snapshot clip uses NonZero, and so does the final intersect on the shifted movement paths. The two unions in the first-layer and copy-merge code use EvenOdd. The sibling call sites, the bridge infill, layer slicer, path offset and raft generation code, are all switching the same argument to Clipper2Lib.FillRule. So the helper signatures are probably changing to take that type, and this file has to follow or it stops compiling.

I'm keeping the change mechanical. Each member maps one-to-one: NonZero to FillRule.NonZero and EvenOdd to FillRule.EvenOdd. I don't want to "fix" the EvenOdd unions to NonZero while I'm here. Switching would change the output when copies overlap, or when support and model contours overlap with matching orientation. With EvenOdd, a doubly covered region drops out. That is a behaviour question for another time, not part of a type migration. I also won't add a conversion shim between the two enums, because the other call sites are passing Clipper2Lib.FillRule directly.

I still need to check that Clipping.SettingsScope.Union and the PathBuilder/clipper Execute overload now accept FillRule. I also need to check that Clipper2's NonZero and EvenOdd give the same results as the old library's for the same inputs. Differences in orientation or scaling could show up here. A test should slice a model with several copy positions, some overlapping, and confirm the raft outline and first-layer area match the outline before the migration. It should also check that the raft clipped to a viewport stays inside the snapshot.